In the COM-visible adapter that wraps the session-based WCF channel, the private field holding the channel is called `com`. In a class whose whole job is COM interop, and whose error paths raise COMException, that name keeps suggesting a COM object rather than the remote service proxy. Readers and reviewers have to stop and work out what each call targets. I want the field, and the class summary that refers to it, renamed to say plainly that it is the service channel. Behaviour, the COM surface and the retry and error handling must stay exactly as they are.

Today the adapter keeps one private field of type IKGnUemprWCF, named `com`. Set_Appserver stores the base address and service name, aborts any existing channel through IClientChannel, and assigns `com` from a KactusDiscovery.ServiceWrapper. Every public method forwards to that field. AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest call InicializaServer on a CommunicationException and then call the same method on the field once more. AS_GetRecords also does this on a TimeoutException. Dispose casts the field to IClientChannel and aborts it if it is faulted. The class summary says the adapter forwards calls to "the session-based service channel in com".

The problem is only the name. The class is exposed to COM, its failures surface as COMException, and the doc comments talk about COM callers and Variant Null. Against that background, `com.AS_GetRecords(...)` reads as if a COM object were being called, when it is really the WCF proxy. The summary sentence has the same ambiguity, because "in com" could mean the field or COM itself. Nothing is broken at runtime, but the name makes reviewers second-guess every call site, and that matters most in the retry paths. There you need to be sure the second call goes to the newly built channel.

The code itself suggests `channel` as a name. I am not using it because Dispose already declares a local `channel` of type IClientChannel, cast from the field. Naming the field `channel` would put `(IClientChannel)channel` next to a local with the same name, which is worse than what we have now. `proxy` would work, but the interface is a service contract and the class summary already speaks of "service", so I am naming the field `service`. I am updating the summary to say the adapter forwards to "the session-based channel in service".

Every reference has to change together: the field declaration, the null check and abort in Set_Appserver, the assignment from remote.Channel, every call in each retrying method, the single calls in AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and AS_ApplyUpdates, and both uses in Dispose. I am keeping the expressions otherwise identical, including the odd inline null-to-DBNull form in AS_ApplyUpdates and the missing space in `resultado =service.AS_GetRecords`. That keeps the change a pure rename. InicializaServer probably reassigns the field through Set_Appserver. I still need to check that its body has no direct reference to the old name, because a stale reference would fail to compile.

Edge cases are limited because the field is private. The COM type library and the IDispatch surface do not expose fields, so COM clients are unaffected. Still, I need to search the project for any reflection or serialization that looks the field up by the string "com". I also need to check for any partial class declaration elsewhere that uses it. The null-before-Set_Appserver behaviour, where the call fails and the general handler turns it into a COMException, is unchanged, because the field still starts as null.

Since behaviour should not move, tests should pin down what already happens rather than anything new. A call made before Set_Appserver must still surface as a COMException. A CommunicationException on AS_GetRecords must still lead to InicializaServer and exactly one retry against the rebuilt channel, with Params cleared afterwards. AS_ApplyUpdates must still return DBNull.Value for a null result. Dispose must still abort a faulted channel instead of closing it. A clean compile, plus those tests passing with no other edits, confirms the rename is complete.